The project document query forms and the tech result plan business classes use terse throwaway local names such as obj, db1, cm1, dr1 and ss. These make the data access and form setup code hard to read. They should get descriptive names, with no change in behaviour.

In this form's constructor, a ProjectDocQueryListCtrl is created and initialized with the ProjectDocQueryItem_selranex model. A fresh ProjectDocQueryList is then built into a local called obj and handed to Ctrl.BizObject. The generic name says nothing about what the object is. I rename it docList, since it is the document query list the control binds to. A sibling form has the identical pattern, and the tech result plan classes use db1, cm1, dr1 and ss. I rename those in the same pass (db, cmd, reader, item) so the naming stays consistent across the files.

This is purely a local rename. The event wiring to OnPrjChanged, the parent and dock settings, and the decision not to call Execute here so the first query runs on a project change all stay as they are. No other file can depend on a local variable, so nothing else needs updating. Existing behaviour, such as the query firing only after PrjChanged, should be unchanged if checked.